Some comments in the diagram-drawing code of Form_gr still use old control names. They refer to the input text boxes as t1(2) and t1(29), but the code reads Form1_.InputBoxes(2) and Form1_.InputBoxes(29). A reader who searches for t1 finds nothing that matches, and has to guess which input sets the ground-line height and the slope angle. The comments should use the names the code actually uses, as the other forms' comments now do. Program behaviour must not change.

In Form_gr, the routine that draws the diagram places the left ground line at Val(Form1_.InputBoxes(2).Text) metres above the joint between the upper and lower blocks, scaled by zn and 1000. It computes the sloped line's rise cn from the tangent of Val(Form1_.InputBoxes(29).Text) degrees, with 3.1415 standing in for pi. The comments above both calculations still say t1(2) and t1(29). Every other reference in the file uses InputBoxes, so the old name is left only in the comments. It misleads anyone tracing which field drives which line.

The same rename of comments is running across the project. In Form1, comments that said dg1 and ms1 now say FiguresGrid and ExtendedGrid, and one that said PileForm now says BoreholeForm. I keep to the same scope here: I change only the comment text and leave the wording otherwise alone. I am tempted to tidy the pi approximation or the repeated offset expressions next to these comments, but that would change the drawing and does not belong in a documentation fix.

Neither edited hunk shows any executable line changing, so a test has nothing new to pin down in behaviour; a build and a quick look at the diagram would confirm nothing moved. I still need to search the rest of Form_gr and the other forms for remaining t1( references in comments, so the naming ends up consistent everywhere. The worked example in the angle comment (200 px at 10 degrees gives about 35 px) still matches the formula and stays as it is.